Two local variable names in the RebalancedFuel patches mislead anyone reading the code. In the cooling logic, the scale factor applied to dt is called `method`. In the ground-storage fuel prefix, a `BlockEntityGroundStorage` is held in a variable named `blockEntityFirepit`. Rename both so the names say what they actually hold. Behavior must not change.

In the cooling branch, a float starts at 1.0 and is overwritten in order: 0.5 below 500, 0.25 below 200, 0.05 below 100. It then multiplies dt before dt is negated. The comment already calls this a cooling speed, but the variable is named `method`, which suggests a strategy or a callback and not a multiplier. I'm renaming it `coolingScale`. The thresholds, the overwrite order, and the assignment values stay exactly as they are. Only the name changes.

In the Prefix, the block entity comes from `GetBlockEntity<BlockEntityGroundStorage>(pos)`, but the variable is `blockEntityFirepit`. That is plainly wrong and could lead someone to think the firepit inventory is being read. I'm renaming it `blockEntityGroundStorage` in all three places it appears: the declaration, the null-conditional read of `Inventory[0]`, and the foreach over `Inventory`. I'm leaving `base_fuel` and `bonus_fuel` alone, even though their snake_case doesn't match, to keep this change focused.

Both variables are locals, so nothing outside these methods can depend on them. A build is enough to confirm I didn't miss an occurrence. Behavior is unchanged, including an empty slot 0 still yielding zero fuel. If there are tests, they should continue to pass as they are.